The pinch-tracking flag in InputTouchPinch is misspelled as "_pinchging", which makes the touch-handling code harder to read and to search. Rename it to the correctly spelled form so the state of a pinch reads clearly, with no change in how pinches are detected.

Right now the private bool _pinchging records whether a pinch is in progress. It is set to true when Input.touchCount becomes exactly 2 after a frame with a different count, and that start also records the initial distance in _pinchCurrent and calls OnPinchStart. While the flag is set, each frame either reports the distance between the first two touches to OnPinchUpdate, if more than one touch remains, or clears the flag and calls OnPinchEnd. The only fault is the misspelling, which makes the field awkward to grep for and easy to mistype next to the correctly named _pinchCurrent.

I'm renaming it to _pinching at its declaration and at the three places it is read or assigned, and leaving all logic and conditions alone. Because the field is private, nothing outside this class should refer to it, though a quick project-wide search for the old name is cheap and worth doing. Behaviour doesn't change, so any existing pinch start, update and end tests should keep passing unchanged.